Address entries in the anti-spam rules don't order properly. Whenever two entries differ, the comparison returns -1 whichever way round they are compared, so sorting gives arbitrary results. The AddressType property also starts with a string default rather than an enum value. Comparison should give a consistent order, and the default should be a valid AddressType.

Today the comparison method returns 0 only when Address matches and other.AddressType equals AddressType. In every other case it returns -1. That means a.CompareTo(b) and b.CompareTo(a) both come out negative, which breaks antisymmetry, so any sort or sorted collection built on it behaves unpredictably. I'll keep the early return for equality. After it, I'll compare Address with string.Compare using OrdinalIgnoreCase and break ties with AddressType.CompareTo. Whether the case-insensitive order agrees with how the equality check treats case still needs a look. If equality is case-sensitive, two addresses that differ only in case would pass the string comparison as 0 and be ordered by type alone.

Separately, DefineProperty for AddressType has string.Empty as its default, even though the declared type is AddressType. That mismatch could probably fail on a cast or default read. I'll use default(AddressType) instead. A test should pin down that the comparison is antisymmetric and that a fresh instance reads back the enum's default.